When a brick panel is built, its header expander ignores the expanded state stored on the brick's binder, so bricks do not reopen the way the user left them. The header should start in that stored state. The file should also compile against the correct RhinoUtils namespace.

Today SetHeader creates ApeEtoCustomExpander from the label header alone. It then two-way binds the expander's "Value" to IsBrickExpanded. Binder.Expanded is never consulted at creation time, so the expander starts in whatever default the control picks, regardless of what the binder stored. I want to hand Binder.Expanded to the constructor as the initial state. I prefer this to setting Value after the Bind call, because that would fire the change handler and could trigger a rebuild. It also avoids relying on which direction the binding pushes first, which I would rather not depend on. I still need to confirm that ApeEtoCustomExpander has an overload taking that bool.

Alongside this, the using for Soltavex.Ape.Rhinoutils has the wrong casing and needs to be Soltavex.Ape.RhinoUtils. The Etoplates using appears unused and can go. UIGeneralAssemblyMethods is becoming static with GetLabelHeader as an extension, so the plain static call here still works. A test should build a brick whose binder has Expanded true and check that it starts open, and do the same with false to check that it starts closed. It should also check that toggling the expander afterwards still updates IsBrickExpanded.